The time-attendance card shows the wrong period when it first opens, and picking a month is not enough to see it. When I open the traffic view and select an employee, the dates do not start on the current month. When I choose a month in the month picker on the card's toolbar, nothing changes until I also press the refresh button. I want the card to open on the current month, and I want choosing a month (or year) to load that period right away. Without this, people read punches for the wrong dates or miss the extra click.

The card is ControlTraffic, with a start-date combo called CmbDateStart, a spread SprTraff that has one row per day, and a toolbar ToolbarTraffic that holds the SelectMonth and SelectYear combos plus buttons such as Move_Forward_Month and Refresh_Month_Year. The existing month-navigation test shows how things work now. It sets the year and month combos, moves forward a month, and then has to press Refresh_Month_Year before the sheet holds April 2024. So choosing a month only stores the choice, and the load waits for the refresh button. Separately, I need to check what ControlTraffic_Load sets CmbDateStart to. It probably does not use the first day of the current month, because users see some other period when the card opens.

I want two fixes. First, the card's load should put the start date on the first of this month and the end on the last day of it. Second, a change in SelectMonth, and probably in SelectYear too, should rebuild the date range and reload the sheet for the selected employee straight away. I could have the month combo simply fire the refresh button's code. But it is cleaner to make the refresh a plain method that both the button and the combo change handlers call, so the button still works for anyone who uses it. The combo handlers must not reload while the card is filling the combos itself during load. Otherwise the first change event runs before an employee is chosen, or loads twice. I will guard that with a flag or by hooking the handlers only after the combos are filled.

Once changes load at once, the order of setting the combos matters. In the existing test, setting the year first and then the month would load as soon as each one changes. To keep the intent clear, I will set the month first and then the year to 2024, and then move forward to April. I will wrap the combo setting in Ui.Run so the events fire on the UI thread, the same way the tree selections do. The Refresh_Month_Year step comes out of that test, because it should no longer be needed, and the expected values stay the same: CmbDateStart is April 1 2024, there are 30 rows, and row 1 reads 07:30.

For the new test, I need a ShowTraffic helper. It selects department 1100 in TreeEmpList, runs ControlTraffic_Load, and checks the ShowTraffic state button on the main toolbar, all in the same order the real window uses. Before opening the card, the test records a punch on the second day of this month and another on the second day of a different month. It uses March, or April when the current month is March, so the two months always differ. Then it selects employee E1100.

The test should pin down three things. When the card opens, the start date is the first of this month and row 1 shows 07:45. After the test sets only SelectMonth, the start date is the chosen month, the number of rows equals the days in that month, and row 1 shows 06:30, all without pressing any refresh button.